The pull-block script tracks whether the rock has hit either end of its travel using two booleans whose names point the opposite way. The one named for "right" is set when the rock reaches the left end, and the other way round. A comment has to warn readers about this, and the settle checks further down are easy to misread. The flags should be named after the end the rock actually reached, and the warning comment should go. Gameplay must not change: the same ends should still trigger the same sounds, cutscenes and push release.

Right now the movement update clamps the parent's x position at either end of the rock's travel and raises one of two flags. For a block that starts on the LEFT, going below root.x sets shouldStopRight, and going past root.x + activationDistance sets shouldStopLeft. For a block that starts on the RIGHT, going above root.x sets shouldStopLeft, and going below root.x - activationDistance sets shouldStopRight. So shouldStopRight always means "reached the left end", and the comment above the switch says exactly that. Later, the settle logic pairs shouldStopRight with currentBlockPosition == BlockPosition.RIGHT and then arms leftCutscene. The code is correct, but the names describe nothing the reader can check against the geometry.

The fix is a pure rename. The flags become reachedLeftEnd and reachedRightEnd, assigned where the old ones were, and the settle conditions use them the same way. Once the names carry the meaning, the explanatory comment is no longer needed. I also considered flipping the meaning so the names would match the old "stop" wording. That would mean swapping assignments across both switch cases and both settle branches, which is riskier for no gain. Renaming to the position reached keeps every branch's logic untouched.

The edge cases are the same as before. Both flags start false each update and stay false while the rock is inside its range. The else-if structure means at most one flag is set per frame. The settle branches still fire only when the rock arrives at the end opposite the recorded currentBlockPosition, so each end's sound and cutscene trigger once per arrival. These are local variables, so nothing outside this method should reference them. A quick search for the old names is still worth doing before finishing.

Any test should pin down that behaviour is unchanged. Dragging a LEFT-starting block to its left end while the recorded position is RIGHT should call PushEnd, clear activated and enable the leftCutscene collider. Dragging it to its right end while the recorded position is LEFT should take the other branch. The same checks should be repeated for a RIGHT-starting block.